Searching companies by pinyin returns the wrong rows. SelectLikePinyin treats the pinyin pattern as a company ID instead of matching it against the Pinyin column. A pinyin search such as "g%" should return the matching companies, ordered by company name.

SelectLikePinyin passes its pattern to companyAd.GetDataByID, so the text is matched against whatever that ID query filters on, not the Pinyin column. The company table adapter has a Company LIKE query built as Fill with Cols, a WHERE clause, ORDER BY Company and a bound parameter. It has no matching query for Pinyin. That missing query is why the wrong method got called.

I'll add a pinyin lookup to the adapter with the same shape as the Company one: Pinyin LIKE @Pinyin, ordered by Company, with the pattern bound as a parameter rather than concatenated. Then SelectLikePinyin calls it. Callers keep supplying the wildcard themselves, as they probably do for the company search. The test should insert a company, then assert that SelectLikePinyin("g%") returns a row whose Company equals the inserted name. That pins down the column being searched. The inserted company's pinyin needs to start with "g" for this to hold, so I should check the fixture.